Two classes in the cytevan.core namespace have a private helper called `__core_Dispose`. The name is unclear and looks like a reserved or generated identifier. It says nothing about what the helper does, which is to detach the native mesh and release the cords. Rename it in both classes to something descriptive.

Each of the two classes has a private unsafe `__core_Dispose`. It calls `CoreLib.LightedMesh_detach` on the native object and then releases `m_cords` if it is non-null. The doc comment warns that `m_cords` is not nulled here, so the helper must run only once, and Dispose guarantees that. The only caller I can see is the try block inside each class's dispose path, ahead of a finally. The double-underscore name reads like a dispose entry point rather than one step in it, and that invites a second call. That would be dangerous, because the cords are not nulled.

I'm naming it `DetachAndReleaseCords` in both places, because that describes its effect. I'm keeping it private and leaving the body, the try/finally, and the call order as they are. I'm not merging the two copies, since this is only a rename. The method is private, so the callers in the same class are probably the only references, but I'll search the project for any remaining `__core_Dispose` in case anything else references it by name. Behaviour should not change, so the existing dispose tests are enough.